Two vSphere model objects that hold identical unknown JSON properties never compare as equal. Their hash codes also usually differ. Equality and hashing should treat the extra, unmodelled data by its contents, so these objects behave correctly in comparisons, sets and dictionary keys.

Today `Equals` compares `AdditionalProperties` with `==`, which is reference equality. Two separately deserialized instances with the same extension data therefore never match. `GetHashCode` has a related flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash, so equal contents give different hashes. The underlying store is `_jsonExtensionData`, which holds JSON tokens. The natural fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent without hand-writing a dictionary comparison.

I am leaving the existing `AdditionalProperties != null` guard in the hash path as it is. The same edit goes into every model class that uses this pattern. Each of those files also needs the `Newtonsoft.Json.Linq` using, which still needs a look. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and share a hash. Differing extra values should compare unequal.